When the game starts with an empty "mazes" directory, it says "You need at least one level file in \"mazes\" directory." and quits. On the way out, though, it still saves its settings. That can wipe or corrupt a config file the player already has. The refused start should give the same message and leave the existing config file exactly as it was.

The form's frmMain_Closing always calls SaveConfig. On a start with no maze file, frmMain_Load shows the "need at least one level file" message and ends the application before the config is loaded. Closing then writes out whatever half-set state the form holds over the player's real config. Probably `level` is still null at that point, because it is only set once loading gets far enough. So I guard the save on `level != null` rather than adding a separate "loaded" flag. The other option is to skip Closing altogether, but Application.Exit from Load still raises it, so the guard has to sit in the handler itself.

For the test, I write a known config, move the mazes directory aside and put an empty one in its place, and restore the original in a finally block. Under Mono, exiting inside Load of a shown form makes Show throw. So Game gains an unshown mode (`show: false`), and the test calls frmMain_Load and frmMain_Closing itself. The test checks that exactly that one message appears and that the config file's text is unchanged character for character.